The test classes label their coverage with job numbers, for example "Jobs 2-6" in a class summary and section banners like "Job 2: command line". Those numbers only mean something to someone holding the list they came from, and they go stale whenever work is renumbered. A reader of the tests should be able to see what each class and section covers from the words alone. The comments should name the subjects (command line, settings file, log, crash report, language) with no job numbers.

The summary on this test class opens with "Jobs 2-6:" and then lists command line, settings file, log, crash report and language. Each group of facts has a banner such as "---- Job 4: log ----". The subject names already carry the meaning, so the numbers add nothing for a reader. They refer to a list that lives outside the code, and they drift when that list changes. I'll drop the "Jobs 2-6:" prefix and start the sentence with the subjects. Each banner then keeps only its subject: command line, settings file, log, crash report, language. The rest of the summary, about running the built exe with its own HOME so the settings folder starts empty, is accurate and stays as it is. I won't replace the numbers with a mapping comment or a cross-reference, because that would bring back the same dependency on something external.

Nothing executable changes. The test names, the [Fact] attributes and the helpers such as WindowName and GameHost.Xdo remain untouched, so no new test is needed. The existing suite should simply build and pass as before. The same numbering appears in the summaries of other test classes, such as PlanetTests and PhoneTests. Those need the same treatment so the project is consistent, and in those I'll spell out what a number stood for, for example that the contacts are recruited at the bar. A search for "Job" across the tests is worth doing afterwards to catch any stragglers.